The panel toggles in the rebar menu, and the design, calculation and scene actions in the other screens, each pass through a gate before doing anything. These gates go by a mix of names, several of them cryptic, and nothing in the names says what is actually checked. We want every one of these entry points to depend on a single shared licence-status check with a clear name. When that check fails, each action should still refuse as it does today. When it passes, menus and actions should behave exactly as before.

In this menu class, every method that opens or toggles a panel contains `bool r; r = InputValidator.CanProceed();` and then takes an `if (!r)` branch that bails out. The comments spell out the consequence: a false result blocks both opening and closing the panel. The order differs between methods. Some check the panel's current state first and validate afterwards. Others, like the one that mirrors `OpenPipePanel`, validate first and then either close and return or open exclusively. The edit-level method is not a toggle at all: it always opens `EditLevelPos` once validation passes.

The same kind of gate shows up across the project under different names: `cfv`, `ValidateInputs`, `MinimizeErrors`, `CheckValidParamsHRR`, `CheckArrayInputs`, and `CanProceed` here. Going by how they are used, these are probably one condition under six names. That makes it hard to tell what stops an action, and hard to change the condition in one place. Some surrounding comments describe the call as input or parameter validation. One in `CsmController` even says it runs before `float.Parse` so that bad text does not throw. Those readings will not hold once the gate is a licence check, so that comment still needs a look.

I am routing every one of these call sites through one method, `InputValidator.IsLicensed()`, which returns a bool like the old calls did. I could have kept `CanProceed` and made it forward to the new method, leaving this file alone. But then the misleading names would survive, and the next reader would still have to chase them down. A straight rename at each call site keeps the control flow exactly as it is: the `bool r` local, the `if (!r)` branch, and the position of the check within each method. That is the least risky way to touch twenty methods in one class.

The blocking behaviour stays as the comments describe it. A false result still returns before any panel is opened or closed, including in the methods that validate before the state check. I am not reordering anything, so a method that now checks state first still does so. The new call may return a previously known status rather than a fresh one. Callers here only branch on the bool, so that should not matter to them, but it means a toggle can react to a status change many clicks late. The comment above the first toggle's check still names `InputValidator.CanProceed` as the gate every toggle goes through, so it needs rewording to match. The inline Russian comment ("проверяем условие", "checking the condition") stays accurate.

Outside this class, the same swap applies in `CityWallBuilder`, `CsmController`, `PylonDesigner` and `FemRebarViewer`, along with the comment in `PylonDesigner` that names the old call. The new `InputValidator` part supplies the method. After the change I need to search for any remaining references to the old names, and once none are left, decide whether the old methods can go.

A test should make the gate controllable and cover every public toggle in this menu. When the gate reports false, each method must leave every panel's active state untouched, whether that panel was open or closed. When it reports true, each toggle should open or close exactly as before, and the exclusive-open methods should still close their siblings. The edit-level method should always open `EditLevelPos` on true and do nothing on false.